Asking the time account correction core for a staff member's corrections of one specific month returns corrections from the whole year instead. With the year-and-month filter set, a correction booked in March shows up when April is requested. Anything that shows or sums one month's corrections therefore shows the wrong entries and wrong totals. When a month is given, the result should hold only the corrections whose working day falls in that month, taking the staff member's month definition into account. There should also be an integration test that guards this behaviour.

In the time account correction core, the year/month filter branch builds two evaluation-month definitions through ContractAnalysisCore.GetMonthDefinitionsAsDictionaryAsync, one for January and one for December of the requested year. For each staff id it then takes January's FirstDayOfMonth and December's LastDayOfMonth as the bounds of the DateFrame. The month the caller passed is never used to choose the dates, so the frame always covers the whole contractual year. That explains why March entries appear in an April query.

The fix is to build one CalculationMonthDto for the requested month (month!.Value, MonthType.EvaluationMonth). I fetch that month's definitions once and take both FirstDayOfMonth and LastDayOfMonth from the same definition. I keep going through the month definitions rather than building a plain calendar month, because a staff member's evaluation month may not match calendar boundaries. The January/December code already respects that, and I don't want to lose it. This also replaces two lookups with one. The null-forgiving operator rests on yearMonthFilter implying that month is set. I should probably check how that flag is computed to be sure. A year-only query, if one is supported through another path, still needs a look so I don't break it.

Working days at the edges deserve thought. A day on the 10th sits safely inside any reasonable month definition, which is why the test uses it. Days near month boundaries depend on how DateFrame treats its ends, and I leave that unchanged.

For the test in CoreAreas.Tests, I resolve ITimeAccountCorrectionCore and use last year. For fixture.StaffId I create one variable correction on the 10th of March and one on the 10th of April, crediting as many hours as the month number. Then I ask GetTimeAccountCorrectionsAsync for April. Asserting a single VariableTimeAccountCorrections entry with four credited hours shows both that March is excluded and that the right entry is kept. This needs usings for Itenso.TimePeriod (Date), the correction interfaces, and the correction model namespace.